The buff that adds a bonus to one attribute based on another attribute's value misbehaves in several ways. It throws at start when the target type is neither owner nor enemy. Its "reduce" option zeroes the wrong character's attribute. Its effect stays after the buff is stopped. A negative source attribute ID only works on the first evaluation. The "missing amount" mode comes out with the wrong sign. The "current value" it reads is the source attribute, not the attribute being modified. The buff should compute the intended bonus every time, touch only the intended characters, and clean up fully when stopped.

This buff reads a value from a source character (m_Sourcetarget, chosen by m_SourceTargettype) and feeds it into a decorator on m_CurrentAttibute of m_Currenttarget. Several defects stack up. Start calls AddDataDecorate on m_Currenttarget without checking it, so any target type other than 1 or 2 leaves it null and Start throws. In Update, after ForceUpdateDecorate, the m_Reduce branch calls ModifyCurrentValue on m_Currenttarget with m_SourceAttribute. The comment says the source attribute is what gets zeroed, so the call belongs on m_Sourcetarget. Stop only resets fields, so the decorator stays on the character unless the Update path happened to reach STOP.

The decorator callback has worse problems. When m_SourceAttribute is negative, meaning "compare this max attribute with its current counterpart", the code writes Mathf.Abs back into the field. From the second evaluation on, the plain-value branch runs instead, so the bonus silently changes after the first recompute. I'll keep the absolute value in a local, iSourceAttribute, and use that for the GetValue call and the ECAT_CUREHPMAX, ECAT_HP_MAX and ECAT_MPMAX comparisons. The field then keeps its sign. Type 1 computes SourceValue2 minus SouresValue1, which is current minus max, a negative number. The intent is the missing amount, so I flip it to max minus current. Type 2 already divides current by max. Only its comment is wrong, because it claims max over current, so I fix the comment and leave the arithmetic alone.

The final "current value" is read by calling GetValue on m_Sourcetarget with m_SourceAttribute again, which has nothing to do with the attribute being decorated. The value I want is m_CurrentAttibute on the current target before this decorator applies, and that is what the callback's second argument, iCalculate, carries. Calling GetValue on the decorated attribute instead would re-enter this decorator and recurse without end. So I assign iCalculate directly and explain why in a comment.

On null handling: Start now attaches the decorator only when m_Currenttarget is non-null, and still returns true, matching the class summary. The reduce branch also requires m_Sourcetarget to be non-null. Stop checks m_Currenttarget, its DynamicData and m_attributedecorator before calling RemoveDataDecorate, and it does this before _Reset, because _Reset probably clears those fields. The decorator callback still dereferences m_Sourcetarget. It should only run while attached to a valid current target, but that assumption still needs a look.

One thing I need to confirm is how Stop and the Update STOP path interact. If Update already removed the decorator and the framework then calls Stop, RemoveDataDecorate runs a second time for the same decorator. I should check that RemoveDataDecorate tolerates a decorator that is no longer present. Division by zero in type 2 when max is 0, and the non-finite results noted for param3 or param7 at 0, are outside this fix.

Tests should pin down the following. Repeated decorator evaluations with a negative source attribute give the same result each time. Type 1 with max 1000 and current 250 yields 750 before scaling. Type 2 stays current divided by max. The current value used equals the pre-decorator value of m_CurrentAttibute. Reduce zeroes the source character's attribute and leaves the current target's alone. Stop removes the decorator. Start with an unrecognised target type does not throw.